Any project in a solution whose CamProject is null makes the project-lookup code throw a NullReferenceException. That breaks every search for a project by CAM type across the shell utilities and related packages. Projects without a CAM project should simply not match, so lookups keep working.

Here the two project queries filter solution.Projects with a lambda that calls prj.CamProject.GetType().IsAssignableFrom(type as Type). If any project in the solution has a null CamProject, GetType throws. The whole Where enumeration then fails instead of just skipping that project. The same pattern appears in many other lookups that compare CamProject.GetType() against a library type, so they all need the same guard.

I'll use the null-conditional operator on CamProject. IsAssignableFrom returns a plain bool, so with ?. the expression becomes a nullable bool, and Where needs a bool. Comparing it with == true turns null into false, which drops projects without a CAM project. Where the result is compared to a Type or a string, the ?. alone is enough, since null just fails the equality. An explicit null check would also work, but ?. keeps each lambda a single expression. A test should pin down that a solution holding a null-CamProject project next to a matching one still returns the matching project and does not throw.